THProtoXedur does not compile. It refers to weapon and behaviour state enums that are not declared anywhere it can reach. It uses an unclear field name, `bh`, for its map object. It also expects the wrong gameplay type from `DalviLin.GetGameplay()`. The NPC needs to build again so it can be spawned and tested along with the other enemies.

THProtoXedur uses its weapon and behaviour states throughout its update logic, but those enums are not visible to it. `GetColorScheme` reads `bh.mName`, and `bh` is not a sensible name. The member it means is probably the map object, `mMapObject`. The firing code stores `DalviLin.GetGameplay()` in a `THGameplay` local, which does not match what that call returns. The same call is typed as `THGameplayState` elsewhere in the same fix.

I'll declare the two enums as private nested types inside the class, in a Type Declarations region. The members are BULLETS and BOMBS for the weapon, and PATROL, IDLE and ATTRACT for the behaviour. FireMuffin, StriderDrone and the other NPCs get the same layout, so scoping the enums to their owner matches the rest and avoids a shared file of unrelated enums. I'll rename the field to `mMapObject` and retype the local as `THGameplayState`. The null check on the map object stays, so the fallback path still works. I need to check that every enum value the class uses matches these members. A useful test is that the class builds, and that `GetColorScheme` returns the map object's name when one is set and the fallback when it isn't.